The P/Invoke declaration for the pipe variant of the wizard runner gives its last parameter the unclear name "bitbucket2". Its sibling, the non-pipe wizard runner, calls that same slot "userData". The pipe declaration should use the same meaningful name so readers understand what the argument carries.

The two `DllImport` declarations for `DalladexRunWizard` and `DalladexRunWizard_Pipe` have the same signature: module XML, wizard values XML, path context, a progress callback, a message callback, and a trailing `long`. The non-pipe version names that `long` `userData`, which matches the usual pattern of opaque data passed back through callbacks. The pipe version calls it `bitbucket2`, an unclear name that suggests the value is thrown away. I can't confirm that from these lines, and it doesn't match the sibling.

Renaming the parameter changes no behaviour. For P/Invoke, only the type, order, calling convention and charset matter for marshalling, and none of those change. The `long` type stays as it is here. Whether it should really be pointer-sized is a separate question I'm leaving alone. Callers pass arguments by position, probably, so nothing else needs to change. I should still check for any named-argument calls using `bitbucket2:`. There's nothing to test beyond the build still compiling.